Converting a response value to a nullable type fails at runtime. Asking for something like an int? or double?, either as a single value or as an element of an array, hits an invalid-cast error from the type conversion. Arrays of plain convertible types such as string or double that arrive as a different element type are also not converted. Callers should be able to request nullable and plain primitive targets, singular or array, and get the converted values back.

The generic value getter hands the desired type straight to Convert.ChangeType. For a non-array T it uses desiredValueType, and when wrapping a singular value into an array it uses the array's element type. Convert.ChangeType cannot target Nullable<T> and throws an invalid-cast error, so any nullable target breaks. In the array-to-array branch, the fallback that converts element by element runs only when the element type is a generic Nullable<>. A plain IConvertible element type such as double or string never reaches that per-element SafeChangeType loop.

I will unwrap each target with Nullable.GetUnderlyingType(...) ?? type before converting. Boxing the converted value and casting it to T, or setting it into an int?[] array, works because the runtime boxes and unboxes nullables through their underlying type. For the array branch I will widen the condition so that any element type whose unwrapped form is assignable to IConvertible takes the per-element path, and primitiveType falls back to the element type itself. This is simpler than adding a second branch beside the Nullable<> check. The earlier branch that comes before it is left as it is. Tests should cover int? and double? singular values, int?[] built from a single value, arrays of nullable and non-nullable primitives, and an empty array. A related fix elsewhere restores request.DataTypes after the request list is built.